The message helpers in our user controls are called with bare numbers, -1 for an error and 1 for success. Each reader has to remember what those numbers mean. Nothing stops a caller from passing a value the helpers do not handle. A typo shows up only as a wrongly coloured or unprefixed message on screen.

I want the message kind passed as a named, typed value wherever these helpers are called. This covers this entity-data control, the general messages control and the pages that use it. The red "ERRO: " and green "SUCESSO: " output must look exactly as it does today.

Right now `ShowMessageChangeEntidade` in this control switches on `typeMsg`. For `-1` it sets `lblMsgGeral.ForeColor` to `Color.Red` and prefixes the text with "ERRO: ". For `1` it uses `Color.Green` and "SUCESSO: ". Every caller passes the literal. These include the catch blocks that report failures loading the entity data, the concelhos, the freguesias and the validity date. They also include the validation path that returns false on an exception, and the save handler, which reports either "Alterações associadas com sucesso!" or "Alterações não efectuadas!". The general messages control, `Ctls_Home_MessagesGeral`, has the same switch with the same two numbers. `Message.ShowMessageGeral` is called with those literals from `Ctls_PedidoInscricao`, `Ctls_Requerimentos_RequerimentoNovo` and `Ctls_PagamentosPendentes`.

The problem is that the meaning lives only in convention. Nothing in the signature says `-1` means error. The compiler cannot catch a mistaken value. The same pair of magic numbers is repeated across several controls that are meant to agree with each other.

I'll introduce a shared `MessageType_Geral` with `Erro` and `Sucesso`. I'll use it both in the switch labels and at every call site. A named constant local to each control would tidy up one file, but the two switches and all the `ShowMessageGeral` callers need to share one vocabulary, so a single shared type is the better fit. I'll probably make it an enum with `Erro = -1` and `Sucesso = 1`, so any value that still passes through as an int keeps its old meaning. For that to compile, the `typeMsg` parameter of `ShowMessageChangeEntidade` and of the general messages method has to take the new type rather than an int. Their signatures need updating together with the case labels.

There are some edge cases. If this becomes an enum, any remaining caller that passes `-1` or `1` will fail to compile. That is useful, because it forces every site to be converted. A literal `0`, however, converts implicitly to any enum, so I should check whether something passes `0` today and what the switch does with it. I won't change how the labels are coloured or prefixed. I also won't change the text of any message, including the Portuguese strings and the "ERRO: "/"SUCESSO: " prefixes, so the user-visible behaviour stays identical. I also need to check whether anything else, such as markup, other helpers or values held in session, passes message types as ints into these methods.

Beyond this file, the same substitution is needed in every caller of `Message.ShowMessageGeral` and in the general messages control's switch. Some of those are in files I still need to go through, such as the remaining branches in `Ctls_PedidoInscricao` and `Ctls_Requerimentos_RequerimentoNovo`. The new type has to live somewhere all these controls can reach.

For tests, I'll pin down the mapping itself. Calling either message method with `Erro` should leave the label red with the text starting "ERRO: ". Calling it with `Sucesso` should leave it green with "SUCESSO: ". If it is an enum, I should also check that the underlying values stay -1 and 1, so that any serialized or persisted use stays consistent.